The question image upload currently accepts any file whose reported content type is png, bmp, jpeg or gif, whatever its file name. A file with a non-image extension can therefore be stored as a question image. Uploads should be rejected unless both the content type and the file extension match a supported image format. The existing error message should still appear, consistent with the company logo upload.

Both question-image actions only test `Request.Files["questionimages"].ContentType` against `supportedTypes`. The first also appends the "image must be in png, bmp, jpeg, gif format" message to `pagemessage`, while the second only sets `validation = false`. The content type is whatever the client sends, so a file named with an unrelated extension passes if it claims `image/png`. I'll keep the type check and also require the extension from `Path.GetExtension(FileName)` to be in a matching list. The list includes the jpeg variants .jpg, .jpeg, .jpe and .jfif. Sniffing the file's bytes would be a larger change; an extension check matches what the logo upload does and keeps the current messages.

Some edge cases need care. I lowercase with `ToLowerInvariant` so that ".PNG" still passes. A name with no extension yields an empty string, which is rejected. A null FileName would make `ToLowerInvariant` throw, but since `ContentLength > 0` guards the check, a name is probably always present. Both actions need the same edit. Tests should pin down several cases: an uppercase extension is accepted, a mismatched extension with a valid type is rejected, a valid extension with a wrong type is rejected, a missing extension is rejected, and the first action's message is unchanged.